The card list misbehaves after a reload. Every card row and subscription that comes back from the server is treated as newly added, so the next save of a card sends all of its rows again as new ones instead of only what the user changed. Reloading also swaps in a new list object, which the card list screen does not pick up. After a load, stored rows should count as unchanged, and a reload should refresh the list the screen already shows. The file's Romanian comments and region names should also be put into English.

Right now GetListaCarduri deserializes the server's reply straight into a new ObservableCollection<Card> and assigns it to Carduri. That causes two separate problems. First, the rows inside each card, Card.Carduri (Card2) and Card.Abonamente (Abonament), are probably ObjectCollection instances. The JSON carries no State for them, and ObjectCollection.Add marks every item it receives as Added. So once a list has been loaded, every physical card and every subscription looks new. SaveCard then serializes the card with those rows, and since it is meant to send only the changed rows, the server gets rows it already stores, all flagged as new.

Second, ucListaCarduri binds to the list only once. Assigning a new collection to Carduri raises the property change, but the control keeps showing the old instance, so a second GetListaCarduri leaves the screen on stale data.

For the state problem, I'll walk the freshly deserialized list and set State to ObjectState.Unchanged on every Card2 and every Abonament before anyone sees it. I considered teaching the JSON path to skip the Added marking. But ObjectCollection.Add behaves correctly for rows the user really adds, and changing it would touch every collection built on it. Resetting here, at the one point where stored rows enter the program, is narrower. The rows need the reset and not the Card itself, because the collections are what mark them.

For the binding problem, I keep the first load as it is: if Carduri is still null, I assign the new list so the setter fires as usual. On later loads I refill the existing collection from the new one in place, with a helper that copies one collection into another, so the bound instance stays the same and its change notifications drive the screen. The state reset has to happen before the refill, so nothing observing the list ever sees rows marked Added.

There are a few edge cases. An empty reply just empties the existing list. If a card can arrive with Carduri or Abonamente null, the foreach would throw, so I still need to check that Card's constructor creates both collections before deserialization fills them. Card2Info and SaveCard also deserialize cards, and their rows probably end up Added in the same way. I leave those alone for now, but they still need a look, because a card returned by SaveCard and then edited and saved again could repeat the same problem. While I'm in this file I'll also translate the remaining Romanian summaries, inline comments and region names into English, without changing any behaviour.

A test should load firm 1's cards, keep a reference to op.Carduri, call GetListaCarduri again, and assert that op.Carduri is the same instance. It should also assert that every Card2 in the first card has State Unchanged, and that the count is still two. Ideally it would check the subscriptions the same way.